The distributor stock minimum provider no longer compiles against the shared record and status types. The enum members it uses for new and updated records, RecordType.New/Updated and RecordStatus.New/Updated, have been renamed across the data-process providers. The provider needs to use the current names so the build succeeds, while new rows are still tagged and stamped as created and existing rows as updated.

Today the read loop yields a RecordObject tagged RecordType.New when no existing entity matches and RecordType.Updated otherwise. The export step maps that tag to RecordStatus.New or RecordStatus.Updated. For new records it also sets AddUser to "Distributor Stock Minimum Provider Import" and AddDate to now. The shared enums now use Create/Update for RecordType and Insert/Update for RecordStatus, matching what the other providers are moving to, so these references break. The fix is a straight rename: Create maps to Insert, everything else maps to Update, and the AddUser/AddDate branch keys off RecordType.Create. The logic stays the same.

I will also add a BeTypes alias for Dalnetix.Common.Domain.BeTypes, probably for BeType values used elsewhere in this file. An alias is better than a full using because it avoids name clashes with the many overlapping namespaces already imported here, since sibling providers fully qualify TypeBO. One thing still needs a look: any RecordType.Delete handling in this file, to make sure it is not caught by the non-Create branch by accident. A test should check that a fresh row comes out as Insert with the import AddUser set, and that a matched row comes out as Update and keeps its original creator.